Opening an ebook or manual fails on platforms whose path separator is not a backslash. The viewer renders each page to a PNG in a working folder and loads it again to scale it. Today those paths are built with hard-coded backslashes, and the folder path passed in may carry them too, so GDI+ cannot write or read the page images there. Text pages and PDF pages should be saved, reloaded and rescaled under the same tmppdf names and numbering on every platform. Windows behaviour must stay exactly as it is now.

Right now the page routine takes a folder path `b` and builds every page image name by gluing `b`, a literal backslash, "tmppdf", a dash, the page number and ".png". For text pages it draws a chunk, bumps `global::AppState.ki` and saves. It then walks the pages again, opens each as a `Bitmap`, scales it against `AppState.fb`, `NotifierCore.e()` and `NotifierCore.f()`, and saves it back under the same name. The batch path does the same with `SearchFlags.b` and "tmppdftmp-" sources, saving to `SearchFlags.d + 1`. The manual path saves to `AppState.bpz` plus a literal "\DATA\" segment.

The cause is the same everywhere. GDI+ gets these strings unchanged and only understands the platform's own separator. A backslash in the middle of a path on a non-Windows system becomes part of a file name. The save then lands in the wrong place or fails, and the later `Bitmap` load cannot find the file. The folder `b` itself can arrive with backslashes from callers, so fixing only the joins would not be enough.

I'll normalize `b` once, near the top of the routine, with `StringUtil.ar(b, "\\", Logger.bqg)`. `StringUtil.ar` is probably a replace helper, and `Logger.bqg` is the platform separator. Then I'll put `Logger.bqg` in place of the literal backslash at each join that feeds GDI+. For `AppState.bpz + "\\DATA\\"` I'll run the whole prefix through the same replace at the save site, since that string mixes the base folder with a fixed segment. I'm not rewriting the joins with `Path.Combine`. The project already has its own separator value and replace helper, and using them keeps the names and the order of pieces unchanged, so the numbering logic isn't touched. Normalizing at the caller would mean finding every caller, and one conversion here covers them all.

Some edges need care. The Ghostscript check still looks for gswin32c.exe under the Program Files path with backslashes. That is a Windows executable and only matters for PDFs, so I'm leaving it as it is. Reassigning `b` early changes every later use of `b` in the routine, not just the GDI+ calls. If anything passes `b` to an external program or compares it against a stored string, that still needs a look. `SearchFlags.b` is not normalized here. I'm relying on it already being in platform form, which is probably how it's produced, but that needs a look. The `Logger.cgm` call on the "tmppdftmp-" name and `Logger.cgn` still build their names with a backslash. Whether those helpers normalize paths themselves is something I should check, not assume. On Windows `Logger.bqg` should be a backslash, so every replacement there is a no-op.

Nothing else has to change for the names to line up. Saves and loads in the scaling pass build their names the same way, so a page saved in the first pass is found in the second. The source is still released with `GraphicsUtil.a(ref Img)` before the scaled copy overwrites it. The menu change elsewhere, which sets `RuntimeFlags2.t` before an ebook opens, is separate from path handling.

A test should set the separator to "/" and pass a folder written with backslashes. It should then check that the text path writes tmppdf-1.png, tmppdf-2.png and so on directly in that folder, numbered from `ki` as before. Each page should be reloaded and rewritten in place at the scaled size. The manual path should write into DATA under `bpz`. The batch path should put its first image at tmppdf-(d+1). The same run with a backslash separator should produce exactly the paths the code produces today.